The PDF viewer control in SignPro has three problems. It throws a null reference exception when SelectedPageIndex is set before the inner PDF viewer exists, for example during XAML initialisation or binding. After the control is unloaded it stays subscribed to the document's FormFill events and to the global IME state-change event, so it can leak and react while detached. The ink eraser also removes annotations on other pages whose rectangles intersect the eraser path. All three should be fixed so the control is reliable across load and unload, and erasing only affects the current page.

OnSelectedPageIndexPropertyChanged casts the dependency object to SignProPdfControl and calls _pdfViewer.CalcActualRect straight away. Dependency property callbacks can fire before the template or initialisation has created _pdfViewer, so I need to return early when it is null. I won't queue the index for later. The selected value is still stored in the property, so code that scrolls after load can probably pick it up, though I should check whether OnLoaded or ScrollToCurrentPage does that.

OnUnloaded removes the mouse and page handlers, and its summary says the FormFill and IME subscriptions stay attached. InputMethod.Current is application-wide, so an unloaded control kept alive by that subscription would still get ImeStateChanged. I'll unsubscribe FormFill_FocusChanged and FormFill_Invalidate when PdfDocument is not null, unsubscribe ImeStateChanged, and update the comment. OnLoaded presumably re-adds these handlers, so repeated load and unload cycles stay balanced. I need to confirm that OnLoaded really subscribes them. I also need to confirm that the handlers follow a PdfDocument change, because otherwise unsubscribing from the current document could miss handlers attached to an older one.

The eraser filter has a precedence bug. The closing parenthesis after the two Contains checks leaves IntersectsWith(intersectionRect) outside the PageIndex check, so annotations on any page match when their rect intersects. I'll move IntersectsWith inside the grouping. Tests should cover these cases:
- Setting SelectedPageIndex before the viewer is created does not throw.
- After unload, IME and FormFill events no longer reach the handlers.
- An ink annotation on another page with an overlapping rect survives erasing.